When the forms run under the test runner, they can't find their .flx report templates. The forms look for them under Application.StartupPath, and in a test run that is the runner's own folder, not the place where the build copies the templates beside the tests. So any test that opens a report form fails to load its grid layout. Tests should be able to open these forms and see the templates loaded.

The test start-up routine in TestApp recreates the database from schema.sql and seed.sql, resets Messages, answers Yes, and signs in as admin. It never touches the template files. The forms build their paths from Application.StartupPath plus report subfolders, so under a test host they look in the host's directory. The build places the .flx files next to the test assembly, which is a different folder. I'd rather not change how every form resolves its path, since that would mean editing many forms. Copying the templates from the test assembly's folder into Application.StartupPath during start-up fixes it in one place.

I keep the subfolder layout by taking each file's path relative to the assembly folder, creating the target directory, and overwriting any earlier copy. If the two folders already resolve to the same full path, I skip the copy entirely. The tests should confirm that the subledger form loads its template and fills it. They should also confirm that every template name referenced from the source opens with a reasonable number of rows and columns.